The game no longer builds against the newer XNA-style framework it is being moved to. The player setup code still references removed framework namespaces and an undeclared neck variable. It should compile cleanly, and the player's neck and head should be wired up as before.

This file still imports Microsoft.Xna.Framework.Storage. Across the project the same kind of stale import appears, alongside GamerServices and the old SpriteBlendMode and SaveStateMode arguments to SpriteBatch.Begin. Those usings have to go because the target framework does not provide them. Nothing in this class appears to use storage types, so I am dropping the using rather than replacing it.

In the constructor, the neck is assigned to `j` with no local declaration. `j` is then added to _attachments and passed to the PlayerHead constructor. I am declaring it as a local Neck at the point of creation, since it is only needed there. Before doing that, I still need to check whether a field named `j` exists elsewhere and whether anything reads it. A local would leave such a field unset. The comment that the body must stay at index 0 of _attachments still holds, because the neck is attached to _attachments[0]. A build, plus a quick run showing the neck and head following the body, should confirm it.